The text-drawing block in this render routine uses cryptic local names: `degree` for an Angle, and `tr` and `ctr` for the transform queue and centre point. They say little about what each value is, which makes the rotate-about-the-centre logic hard to follow. The names should describe their roles, and drawing output must stay exactly the same. A sibling tag-rendering method needs the same tidy-up.

Today the block builds an `Angle` of 0 degrees and saves the graphics state. It creates a `TransformOperationQueue` and a `Point2D`, converts the paragraph text's bounding-rectangle centre to page coordinates when `pt` is not null, and returns early if `pt` is null. It then enqueues a `TransformRotate` about that centre, sets `gr.Transform` from the composite matrix, sets a 0.5 mm outline weight, and renders the fill and outline. The names are the problem. `degree` holds an Angle, not a count of degrees, and `tr` and `ctr` are opaque. I'll rename them `angle`, `transforms` and `textCenter`. That is a purely local rename with no behaviour change.

I'm leaving the odd shape alone. That includes the null check that runs after `pt.BoundingRectangle` is used, and the early return after `SaveState` has been called. Reordering them would change behaviour and belongs in a separate fix. `pt` and `gr` probably deserve better names too, but they may be used outside this block, so I'll check before touching them. In the other file I'll do the same kind of local renames (`rdrg`, `txt`, `txtsz`). No new test is needed. Existing rendering output should be byte-for-byte unchanged, and the build only has to confirm that every usage was updated.